The class-reference base type in the Borland.Delphi runtime is named just `d`, and the helper that returns an object's metaclass is `bdp`. Every metaclass (`MetaEOSError` and the others), every `ClassType`, `ClassParent` and `InheritsFrom` signature, the exception factories (`CreateMsg`, `CreateFmt`, `CreateHelp` and the rest) and the `TAliasType` attributes use these names. Nobody reading or calling the code can tell what they mean. Please give the type and its runtime helpers descriptive names across the code base, so that the public signatures explain themselves. Runtime behaviour must not change.

In this file, `MetaEOSError` derives from `d`. The `ClassType`, `ClassParent` and `InheritsFrom` wrappers take or return `d`, and the two that return `d` carry `[return: TAliasType(typeof(d))]`. The exception factories in `ExceptionHelper` all take the class to build as `d Self`. `HResult` calls `Borland.Delphi.Units.System.bdp(Self)` to get the metaclass of an exception before it asks `TObjectHelper.ClassInfo` for the non-public `HResult` property. Everything works; the only problem is that `d` and `bdp` say nothing about what they are. `d` is the base of every metaclass, so I'll call it `ClassReference`. `bdp` returns an instance's metaclass, so I'll call it `GetMetaClassOf`.

One option is to leave `d` in place and add a descriptive alias, either as a using alias in each file or as a subclass. A using alias leaves the unclear name as the real type, and it still appears in metadata and in the `TAliasType` attributes, which is where readers meet it. A subclass would break type identity. `TObjectHelper.ClassType` and the metaclass instances produce the base type, and the metaclasses derive from it directly, so values would not convert to a derived alias. The clean fix is to rename the type itself and update every reference.

That touches more than this file. `MetaTSortCompareAdapter` and `TClassRefWrapper` elsewhere take and store the same type. The latter calls the runtime's `bdo`, which builds a metaclass from a type handle, and I'll rename that to `GetMetaClass`. Other files use the runtime's unclear string comparison `Equal`, which returns an int that callers test against 0, and the `EExceptObject` slot that catch blocks write the current exception into. Those get `CompareStrings` and `CurrentException`. The clipboard-format code already reads better if it converts list items with `AsClassRef`. All of these have to change together, because renaming the runtime unit leaves any stale reference uncompiled. I also need to look for late-bound uses, such as reflection by name or serialized type names, that a compiler would not catch.

The attribute arguments need the most care. `TAliasType(typeof(d))` stores a type token in metadata, and tooling probably reads it to map a parameter or return value back to its Delphi class-reference type. It has to become `typeof(ClassReference)` everywhere, including the parameter attribute on `TClassRefWrapper`'s constructor and `SetClassRef`. Otherwise a stale attribute would point at a type that no longer exists.

The logic itself stays the same. `CreateMsg` still searches for a constructor that takes a single string, and it can still fall back to a plain `System.Exception`, which loses the requested type. `CreateFmt`, `CreateResFmt` and `CreateFmtHelp` still format through `SysUtils.Format` first. `CreateHelp` and `CreateFmtHelp` still set the help context. `CreateRes` still passes the message through unchanged, with no resource lookup. `HResult` still returns -1 when the property lookup finds nothing. I'm only changing names here. Anything that looks questionable in these bodies is for a separate change.

Tests should pin down that behaviour did not move. `CreateMsg(MetaEOSError.Instance, "x")` should return an instance of the EOSError type, not a bare `System.Exception`, with message "x". `CreateHelp` should set the help context that it was given. `ClassParent` and `InheritsFrom` on `MetaEOSError` should give the same results as before. `HResult` on an ordinary exception should match the framework's value. Reading the `TAliasType` attributes on `ClassType` and `GetClassRef` by reflection should yield `ClassReference`. A build of the whole solution is the basic check that no use of the old names remains.